In the goods receipt creation path of this controller, several local variables have cryptic names: the lambda parameter used to group document lines by their base document, and the two managers that save storage units and write the inventory register after license plates are processed. Names like "pr1", "du" and "ir" make this already long method hard to follow and review. The variables should be renamed to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The method groups the lines of the first child collection by their "BaseDocEntry" value, using a lambda parameter called pr1. Later, when RetVal is 0 and there are license plates, it creates a SUManager and an IRManager named du and ir. du is passed into SynchronizeInDB and is used to call SaveSU for each license plate business object. ir then calls SaveInventoryRegister with the collected items, the parsed goods receipt doc entry and the purchase delivery notes object type. None of these names says what the variable holds. "du" in particular does not match its type at all, and readers have to scroll back to the constructor to find out what it is.

I'll rename pr1 to docLine, because each element is a document line. du becomes suManager and ir becomes irManager, which follows the type names SUManager and IRManager. I prefer names built from the types over invented domain names, because they stay accurate even if what the managers do grows. All the renamed names are locals or a lambda parameter, so the rename stays inside this method. I still need to check that nothing else in the method scope already uses suManager, irManager or docLine, to avoid a clash or shadowing. SynchronizeInDB takes the manager by position, so its signature does not change.

This is purely a rename. No test should change outcome, and the existing goods receipt tests should keep passing. If I add anything, it would be a check that posting a receipt with license plates still saves the storage units and writes the inventory register against the new document entry.